When the app starts its local VideoService helper under mono, the helper can outlive the app. This happens when the app domain is torn down without a process exit, such as when the tests run the app in-process. It also fails when the helper has already exited. Shutdown should reliably stop the helper and never fail when it is already gone.

Right now, after starting VideoService.exe with mono and reading its first output line, I attach one lambda to AppDomain.CurrentDomain.ProcessExit that calls service.Kill() unconditionally. That handler only fires when the whole process ends. If the app domain unloads without a process exit, which is probably how a test host driving RunMain behaves, the helper is left running and keeps holding ServicePort. Calling Kill on a process that has already exited can also throw during shutdown.

I will wrap the kill in a single EventHandler that checks service.HasExited first. I will hook that same handler to both ProcessExit and DomainUnload rather than duplicating lambdas. If both events fire, the second call sees HasExited and does nothing. A test should confirm that the helper is gone after the app shuts down in-process, and that shutting down twice raises no error.